Date values for TDate and date-text properties are written as strings in whatever culture the machine runs with, and read back the same way. On a machine with a different culture, stored periods can fail to parse or come back wrong. Stored dates should round-trip regardless of the current culture, and the tests should expect that format.

Today TDate builds its stored value as "inicio|fin" from the plain DateTime.ToString() of each date. FechaInicio and FechaFin read the segments back with DateTime.Parse, and their setters write with ToString(), all in the current culture. The date-text type composes "inicio|fin|texto" the same way, in its nuevo method and when it copies the current dates for a new language. The existing comment even says Parse depends on the current culture. So a value written under one culture and read under another can throw or give swapped day and month. I am pinning every write and parse to CultureInfo.InvariantCulture. That keeps the stored format fixed without changing the pipe-separated layout or how the segments are split.

The test that checks Almacen.ValorGuardado(e["Periodo"]) after setting FechaFin currently builds its expected string with culture-dependent ToString(). It needs the invariant format on both dates. It should still assert that a fresh TDate reads FechaFin back as the same DateTime, which covers the round trip. Values already stored in the old per-culture format probably still need a look. The invariant parse may not read them.